The PvP invasion and defence flows have no end-to-end coverage. A real bug has slipped through as a result: winning an invasion reports an inflated score, because waves defeated are counted fifty times over. I want scene-level tests that pin down four flows. Quitting an invasion should count as a loss that still earns participation points. Winning should score its waves, enemies and the win. Invading with an empty fortress should send the player to the fortress editor. A repelled attack should appear in the inbox and pay medals when claimed. The wave count must also be fixed. These tests have to run one after another in a single process without state leaking between them.

Today the test harness's `Start` clears only the asset manager's bundle-loading map before `Player.Init`. It then loads the player save, applies the caller's edit and builds the scene. That has been enough for landing and profile tests, which never enter a battle. A battle scene leaves far more behind in statics. `PlayerModel.Instance`, the cached match profile in `MatchmakingManager` and the private static `pvpEvent` in `PvPEventManager` all persist, as do `ObjectManager`'s `pools` and `pooledObjects` and delegate listeners that the battle screen hooks onto `BoostManager` and `SkillManager`. A second battle test would inherit stale listeners and pooled objects from destroyed scenes. So `Start` has to forget all of that, the way a fresh process would. I'll reset these through reflection in the test rather than add reset APIs to product code. For the two managers I'll null every non-public static delegate field instead of naming each event, so that new listeners are covered too.

The defence test needs another player to act on the server before this client boots. I'll give `Start` and `StartWithFortress` an optional callback that receives the saved `PlayerSave`. It runs after `save.Save()` and before `Program.BuildScene()`, so the client sees the result on its first load. In that callback an attacker authenticates with a `DeviceAuthenticationRequest`. The attacker's save gets a `pvpMatch` built from this player's profile and `pvpFortress`, and then it sends `EndPvPBattle` with `wonBattle` false. This goes through the real server path, which I prefer to writing inbox entries straight into JSON, because the JSON shape could drift from what the server actually writes.

Battles are awkward to drive. The battlefield's advance runs on the wall clock, so advancing simulated frames alone never reaches the bet. I'll loop `Player.Run(0.1f)` under a `Stopwatch`, stopping when the condition holds or after 20 real seconds. I'll find the battle's step by reading the private `currentState` off the `BattleStateMachine`. The player needs xp 300 to get past level 3, where the battle's close button appears. The starter pack and MOTD popups may or may not be open, so I'll close each one only if it is active. The points tally waits for a tap before the rewards show, so the test will invoke its private `Exiting` action.

The scoring bug is in the data model. `AddWavesDefeated` adds `waves * 50` to `wavesDefeated`, so the field stops being a count of waves. Any per-wave points applied on top of it, probably by the server, get multiplied again. The fix is to add the plain count. The win test then pins the total to 15 per wave, 5 per enemy, plus 10 and 200, as the expected values I'm writing into the test. It checks that total in the server save's `pvpEvent.score`, in `PlayerModel.Instance.PvPCurrency` and in the tally's "Total" text, using the `pts_postfix` localisation. The win itself comes from the debug panel's WinBattle.

The quit test confirms through the two-button popup. It expects score and pvpCurrency of 10 and `pvpMatch` cleared to null. After that, Continue and the navigator should lead back to the PvP pregame. On a win, Continue alone should go straight to the pregame.

For the empty fortress, a player who has only skipped the FTUE taps Invade. The test should see the `fortress_is_invalid` text in the one-button popup, and confirming it should open `EditFortressViewCanvas` under `UnitManagementState`. For the inbox, the activity item should show "Mallory". Claiming it should leave 10 pvpCurrency both on the server and in the client model, and show the claimed icon.